In WaveZombies rooms the multiplayer map comes up without its wave-mode parts: there is no networked zombie, no wave spawn points, no shops or shop panels, empty spectator HUDs and no wave popup text, so the mode cannot be played. The end-of-match screen is also wrong. It labels only the first team, and always as "SWAT", even in zombie modes, while the second team gets no name at all. Zombie rooms should show "Humans" and "Zombies" and other modes "SWAT" and "Mercenary". The spawn shields and the lava patch also need tightening so the layout around the survivors' spawn works.

Right now the map build places the ground, the lava box at (-15, 0.5, 14), the spawn points, the team shields and the canvas panels. That includes WaveModeUI, BuyMenu, BuyGunMenu and the two spectator HUDs, which are created empty and inactive. Nothing fills those in for a WaveZombies room. The manager objects exist, but there are no waves, spawns, shop objects or buttons. The wave-mode content lives in its own builder, WaveZombies.Build, which looks up those panels by name under the canvas and the MultiplayerWaveManager by name. So it has to run at the very end of the scene build, after Vehicles.AddToMap, when every panel and manager it needs is already in place. It checks the room's GameMode itself and returns early otherwise. That lets me call it unconditionally instead of wrapping the call in the local zombieMode flag. That flag uses Contains("Zombies") and would be too broad for a builder that only applies to exactly "WaveZombies".

The win screen has the second bug. WinScreen only writes a "Name" label under teamA, hardcoded as "SWAT", and never names teamB. I'll pass zombieMode into WinScreen and label both teams from it: "Humans"/"Zombies" when the mode contains "Zombies", and "SWAT"/"Mercenary" otherwise. Here the broad check is what I want, because any zombie variant splits players into humans and zombies, not just WaveZombies. Computing the flag once in Build and passing it down is simpler than reading the room properties again inside WinScreen, and it keeps the two uses consistent. A null room already gives false, so offline or test builds get the SWAT/Mercenary names.

The layout also needs adjusting. The wave shops go between the survivors' spawn points near x -17.5 and -12.5 at z 0, and the zombie spawns sit at z 30. The shield box is 10 by 10 around the spawn. I'm shrinking it to 8 by 8 so it covers less of the area around the spawn. It stays a trigger that stops enemy shots and passes its own team's. I still need to check how it interacts with looking at the shops to press E. The lava box moves from z 14 to z 24, probably to take it off the ground players cross between the spawn area and the rest of the map. I should double-check that it doesn't end up where zombies spawn, since the spawns are at x -20, 0 and 20 with z 30.

Other pieces have to agree with this. The WaveZombies builder depends on the panel names created here (WaveModeUI, BuyMenu, BuyGunMenu, HumanSpectatorHUD, ZombieSpectatorHUD, InitalCharacterChooserZombies), so none of those can be renamed. Tests that create rooms should probably set the same listed properties the real lobby sets, such as Password and Version, so the scene builds as it would in a real game.

Tests should cover both modes. A WaveZombies room should end up with three wave spawns, the zombie prefab available, filled shop panels and an active WaveModeUI. A normal room should have none of this. The win screen should read "SWAT" and "Mercenary" for the two teams in a normal room and "Humans" and "Zombies" in a zombie room. A test should also check that both shields still stop enemy fire at their new size.